The storage-screen UI test no longer matches the layout. The action buttons for fish and for furniture now live inside the right-hand container, grouped by tab. The test still clicks them as if they were direct children of the storage panel, so the level-up, release, use and sell steps fail to find their buttons. The test should click the buttons where they now sit. It should keep checking the same things as before: fish level-up, release and coin totals, scene toggling, and selling items. That keeps coverage of this flow working.

The test drives the storage panel through a player helper. It clicks `tab_btn_fish`, then `btn_uplevel` and `btn_release` as direct children of `Storage`. On the item tab it clicks `btn_use` and `btn_sell` the same way. The reback step in the same block already targets `Storage + "/right_container/fish_btns/btn_reback_fish"`. That shows the fish action buttons are grouped under `right_container/fish_btns`. The furniture buttons are probably grouped likewise under `right_container/funi_btns`. So the short paths most likely no longer resolve, and the clicks never hit anything. I should confirm the `funi_btns` name against the prefab or scene before relying on it.

The fix I want is to give each click its full hierarchy path. The fish buttons go under `fish_btns` and the furniture buttons under `funi_btns`, matching the reback path. I could make the click helper search by leaf name instead. But that hides layout mistakes, and with two button groups a bare name could become ambiguous later. Explicit paths stay consistent with the existing reback path.

Only the click targets change. The label checks such as `fish_state_label`, `lab_Fishcoin` and `name_label` stay at their current paths under `Storage`. The alert and `AQ_NumUI` confirm clicks stay as they are too. The assertions must keep pinning down the same behaviour: the fish goes from 鱼苗 to 成年鱼, `fry.Cof.num` reaches 1002, and release brings the coins to 220 and removes the fish. Scene toggles 1 then 0, selling 海底布景 moves the selection to 珊瑚 with item 2301 at zero, and the final sale gives 285 coins and empty furniture. If any label has moved as well, those waits will time out and will need their own path fixes.